A listener registered for a partial variable name through SubscribeToPartialVariable cannot be removed again through UnsubscribeFromVariable, so it keeps firing. Callers need to unregister such listeners the same way as ordinary variable listeners, so that a removed handler is never notified.

SubscribeToPartialVariable takes a PartialVariableChanged handler, which receives the name along with the before and after values. Ordinary listeners registered with SubscribeToVariable take only the before and after values. The fix is to let UnsubscribeFromVariable accept a PartialVariableChanged handler and remove it from wherever partial subscriptions are stored. I will probably do that with an overload keyed by the same name string, rather than add a differently named method. Then the call reads the same for both kinds of listener. The name has to match the one used at subscribe time, and I still need to check how partial matches are stored. Removing a handler that was never added should do nothing, and other handlers under the same name must stay.

In the existing AgentTests scenario, I will subscribe a handler under "Seen" that appends "gone", then unsubscribe it before any variable is set. The test keeps asserting the exact list of changes it already expects, so "gone" should never appear. The gold and Node notifications must still fire as before.